The element's own-rotation pivot coordinates have opaque names that give no hint of their meaning. The rectangle, text and text-box branches of hit testing, intersection, bounding-box and scaling code all rotate about this point, and readers have to guess what the two fields are from the arithmetic. Some comments call the point an anchor, others a pivot or origin. Please give the pivot's x and y components descriptive names everywhere they are used, and make the comments agree. Geometry, hit results and scaling must behave exactly as before. This is a readability fix only.

In this file, the Rectangle, `_e19d_` and Text cases appear in two places. One is the nearest-corner search, which records `imin`. The other is the intersection routine, which builds `hit_point` and `point2`. When `(int)(_f36d5_ * _f3600_)` is non-zero, both places undo the element's own rotation `_f36d5_`. They do this by calling `_f3595_` on the cursor offset from `rx + _f119a_ + ox` and `ry + _f11a8_ + oy`, and then adding that offset back. Later both compute `c_x` and `c_y` as `rx + _f119a_ * sx + ox` and the matching y term. So `_f119a_` and `_f11a8_` are plainly the x and y of the point the shape turns about. The names say nothing about that, and the comment above the first case has to repeat them just to explain the rotation.

Nothing is broken. The cost is comprehension. The same pair also appears in the bounding-box corner rotation, in the call to `_f373a_` after text scaling, and in the segment-intersection code in `FTComponent`. Its comments call the point an "anchor", a "pivot" and an "element origin". I will rename both fields to `anchor_x` and `anchor_y` and use that word in every comment that mentions the point. The field `_f38ff_` in `AxisLineSegment` is the same kind of problem: the constructor fills it from a parameter called `width`. It becomes `thickness` in the same sweep.

I considered adding readable properties that forward to the old fields, which would leave callers untouched. That keeps two names for one value, so readers would still meet the opaque one, and it adds indirection in hot hit-test paths. A straight rename across every use is cleaner. The compiler will flag any reference I miss.

The edge cases are name collisions and non-compile-time uses. I still need to check that no method touching these fields already has a local or parameter named `anchor_x`, `anchor_y` or `thickness`, because a local would silently shadow the field. The surrounding locals here are `px`, `py`, `rx`, `ry`, `ox`, `oy`, `c_x` and `c_y`, so this file looks clear, but other files need the same check. I also want to search for any reflection, serialization or string lookup that uses the old field names, since the compiler cannot catch those. Other code still needs a look too, wherever the fields are set rather than read.

Because nothing about behaviour should change, a test should pin down sameness. Take a rotated rectangle, a rotated text box and an unrotated one. Record the nearest-point and intersection results for a few cursor positions, including one near each corner so that `imin` takes every value. Then compare those results before and after the rename. A scaling test should also confirm that the text box lands at the same position.